The static helpers that rename or remove a process variable across handler and parameter collections are public. Their overloads take IEnumerable or Dictionary collections of ObjectProcessEventHandlerCollection and ObjectParameterValueCollection. These helpers carry model-internal cascade rules: drop matching entries, then empty lists, then empty groups. Outside callers should not invoke them directly and bypass the model's own rename and remove paths. I want the renaming and removal cascades limited to the model assembly. Behaviour inside the model should not change. The public surface should stop exposing bookkeeping that consumers have no business calling.

Right now the class in SelroLia.DOCs.Model.Processes.Variables has several public static helpers, and they are working machinery. The two Replace overloads walk handler collections and parameter-value collections. They rename ProcessEventVariableHandler.Variable.Name and ParameterVariableValue.VariableName from oldName to newName. The Remove overloads go further. One form takes an IEnumerable, drops matching entries, and reports an emptied outer group through a removeAction callback, returning true only when a whole group emptied. The generic Dictionary<TKey, …> form removes emptied groups by key. All of these change model state in place and expect the caller to deal with the consequences.

The problem is that they are public. Any consumer of the library can rename a variable in a handler collection without the rest of the rename going through. The Replace over dialog data just above is an example of a step that would be skipped. A caller can also remove groups without the bookkeeping the model normally performs around it. These are implementation details of the variable rename and remove operations, not API.

My fix is to make these overloads internal and leave their bodies as they are. Other options would be to delete them or to move them into a separate helper class. Either would ripple through every call site inside the model for no benefit. A plain visibility change keeps every existing internal caller compiling, assuming the callers all live in this assembly. I still need to check that with a search for external uses, including test projects and any InternalsVisibleTo friends. The Replace overload for dialog collections sits above this group, and I am leaving its visibility alone here. Related changes are happening elsewhere, and one of them widens visibility rather than tightening it. CanRetryRequestOnDeadlock on the reference classes becomes protected internal so the model can query it, and an Executors.Register call gains an explicit (BranchObject)null argument. That last change suggests an overload that is ambiguous with null now exists.

Narrowing public to internal is a breaking change for any outside consumer, so the release notes should mention it. For tests, I want to pin down that rename and remove still cascade correctly when reached through the model's public entry points. A rename should update both handler variables and parameter values. A removal that empties a group should hand that group to removeAction and return true, and the Dictionary form should drop the emptied key. A reflection check could also confirm that the overloads are no longer public.